Several game test classes each carry their own copy of the same check: the game-over panel is open, replay is pressed, and exactly one record is posted with the game's name and score. The copies drift apart, so one shared check on the common test base is wanted.

Right now StimulationGameTests has a private ReplayPosts(string, int). It asserts that Bar.GameOverPanel is active, calls Bar.ReplayGame, takes the single entry from records, and compares gameName and score. SimultaneousVisionGameTests repeats those steps inside ReplayPostsTheRecord, which also checks loginTime. FineVision2GameTests has its own ReplayPosts that takes the score as a string and first compares it to the shown Score. These are three near-copies, and the string-versus-int difference already shows them drifting apart.

I'll move one protected ReplayPosts(string gameName, int score) into the GameScene base and make it take the int form, because most callers have a number. The specialised helpers stay but delegate to it. SimultaneousVision sets lastTrainTime before calling ReplayPosts, then checks loginTime on records.Single(). FineVision2 becomes ReplayPostsTheShownScore, which compares score.ToString() to Score and then calls ReplayPosts. Its call sites change to pass ints. The panel assertion has to run before ReplayGame, since replay probably closes the panel again. Existing tests should pass unchanged.